The transplant test class covers only the earlier stages of the workflow. The transplant record form (frm_C_Peyvand) and the rejection form (frm_C_Reject) have no tests. For transplants, a regression could silently break three things: the living versus deceased donor choice, the stored drug list, or the hospital requirement. For rejections, the same could happen to the required rejection reason or to the choice of whether the patient is put back on the waiting list with a priority. I want tests that pin down what each form saves, which warnings it shows, and what it restores on edit.

The existing tests follow one pattern. A helper, probably Donors(), seeds patients, doctors and donors. ClinicalTests.Arm opens a form for a new record (code 0) or an existing code and runs a callback against its controls. Menu closes out via the relevant Z_SH.Noe_SMA entry. Harness.Boxes answers "OK" to every message box and collects them, and Harness.Find reads back a concatenated row from the database. The earlier mojavez test already asserts that Code_EH is null for one branch, so the donor-kind split is an established concern. I reuse the same machinery for the two forms that have no coverage.

For frm_C_Peyvand, the form's behaviour splits on RadioButton1 (living donor) versus RadioButton2 (deceased). I loop over both and set Z_Ehda and Z_Jasad every time. That way the test proves the form stores only the one matching the selected radio button, not whatever happens to be filled in. Each pass first saves with no hospital, and I expect the warning "لطفا بیمارستان را وارد كنيد" once per pass, so twice in total. Then it sets Z_Hosbital and saves again. Setting Z_List_Daro to "1271,1274" checks that a multi-item drug selection is persisted as the literal comma-joined string in Code_List_Daro.

The living record should read back as patient 1701, Ehda donor 1701, hospital 1801 and the drug list. Its Code_J and Code_MP columns must both be null. The Code_MP check makes sure no permit link leaks in when none was chosen. The deceased record should hold patient 1702 and Jasad 1801, with Code_EH null. I concatenate with LTrim because the codes are numeric and need converting to text. The drug list column is probably already a string, so I append it directly. That is worth confirming against the schema.

Editing matters as much as saving. So after both inserts I reopen the second (deceased) record. I assert that RadioButton2 is checked, Z_Jasad comes back as 1801, and the drug list comes back as "1271,1274". A form that saves correctly but loads the wrong radio state or loses the list would slip past insert-only checks.

For frm_C_Reject, the variable is CHB_Bimar, which decides whether the patient is relisted. Each pass first saves with only patient and doctor set, and I expect "لطفا علت رد پیوند را وارد كنيد" twice. Then it sets the rejection kind Z_SL_Noe to 1781, the checkbox, and Z_C_Olaviat.SelectedIndex = 4. With relisting, the row should have IS_RJ 1 and Olaviat_RJ 5. The stored priority is presumably the index plus one, so the assertion fixes that off-by-one mapping. The filter on Code_SL_Noe_RJ = 1781 confirms the reason was saved. Without relisting, IS_RJ should be 0 and Olaviat_RJ null, even though the combo still has index 4 selected. That is the edge I most want nailed: the priority must be discarded when the checkbox is off.

Both tests rely on the seeded codes 1701, 1702, 1801, 1271, 1274, 1601 and 1781 existing after Donors() and the base fixtures. I still need to check that the drug and rejection-kind codes are seeded, and that CmdSave_Click is accessible from tests. If the forms do not behave as asserted, the fixes belong in the forms, not in loosened expectations.